In online play, several plane events never leave the machine where they happen. When a client's plane hits a hazard, bumps another plane, or touches a teammate to revive it, the server never learns of it. The same is true when the client marks itself ready. The server's death and revive results do not reach the other clients either, and laser bursts appear only where they are generated. Every player should see the same deaths, knockbacks, revives, ready states and laser bursts.

Today the collision handler in OnlinePlaneController calls CmdDoDying, CmdHitForceChange, CmdAddHitForce and CmdDoRevive directly. The ready path calls CmdSetReadyToPlay directly, and inside the commands CmdDoDying and CmdDoRevive call RpcDoDying and RpcDoRevive directly. A plain call only runs the method body on the local instance, so nothing is sent. A client's crash or push stays local, and the server's reaction never reaches the clients. OnlineLaserGen has the same problem: it calls RpcOnlineBrustGenerate with the random seed as an ordinary method, so only the generating side spawns the burst.

The class already sends calls through wrapper members in its companion partial, such as CallRpcResetOnlinePlane, and syncs its SyncVar through NetworktotalWinCount. I will follow that pattern rather than invent a new mechanism. I add CallCmd wrappers that go through SendCommandInternal to reach the server, and CallRpc wrappers that go through SendRPCInternal to reach every client. The wrappers carry the same arguments: the Vector2 force, and the ship number plus force for the other plane. OnlineLaserGen has to become partial so that it can get its own CallRpcOnlineBrustGenerate. I leave its other branch, which calls OnlineSpawnLaserBurst directly, untouched.

On a host the RPC also runs locally, so the host should not see a burst or death twice. That still needs a check, as does any other direct Cmd or Rpc call elsewhere in the project. A test should confirm three things. A client-side collision should make the server run CmdDoDying and every client run RpcDoDying. The force commands should arrive with the right ship number and vector. Each client should receive the same laser seed.